A test that inserts a row into USER_MSTR leaves USER_ID to be generated. That makes the user's id unpredictable, while the test's other fixture rows all use fixed ids in the 601xx range. The test user should get a fixed id too, so fixture data stays predictable and is less likely to collide with other tests.

The test creates a unique login through TestSession.Unique("U19") and inserts it into USER_MSTR with only LOGIN_NAME and USER_NAME. It relies on whatever default produces USER_ID, probably a sequence, and returns that id without using it. The neighbouring fixture rows, such as the distribution list 60110 and the L60111/L60112 groups, use hard-coded ids in the 601xx block. The generated user id is the odd one out. Depending on the database state, it may overlap with other data or make the result hard to reason about. Giving the user the fixed id 60119 fits the existing numbering and keeps the test deterministic.

I keep the unique login name so the login still does not clash. I only supply USER_ID explicitly. One risk is that something else may already use 60119, and I still need to check that across the test suite. Another is that inserting a fixed value could leave a backing sequence behind. The later ORDER_RESOURCES insert links by LOGIN_NAME, so it stays the same. The test should still pass, with the distribution results unchanged.